The library's shared classes still carry the CYRIBEX prefix: the partial outer class, the denpyo read-structure info class, and the data-folder and printer info classes it depends on. The product now uses the NSD naming. These public names should be renamed so callers and the manifest classes use a consistent NSD identity.

In this file, the partial outer class CYRIBEXClass holds CYRIBEX_DenpyoReadStructureInfo. Its folder-setup routine opens a Using block on CYRIBEXClass.CYRIBEX_DataFolderInfo to get the data folder, then appends "ReadStructureInfo". I rename the outer partial to NSDClass and the nested class to NSD_DenpyoReadStructureInfo, and I point the Using block at NSDClass.NSD_DataFolderInfo. The folder logic, the Try structure and the return flag stay as they are. I keep this a straight identifier rename and do not add type aliases or forwarding shims. Leaving old names in place would keep the mixed identity this change is meant to remove.

Every partial declaration of the outer class has to switch together. A stray CYRIBEXClass partial would split the class in two and break name lookup. So the printer info file, the data folder info declaration and the manifest classes that hold these types as fields all need the same update. The imported list view, grid and group box namespaces still need a check for leftover CYRIBEX references. Because this is a rename only, a test is mainly that the solution builds and that construction still resolves the same ReadStructureInfo and PrinterInfo folders.